In obtuse-triangle mode, entering side a, base b and height h fills in the wrong value for the third side c. The app should give √(a² + b² + 2b·√(a² − h²)), so users get a correct length. A test should lock this in.

The obtuse branch builds the third side from two parts held in `temp` and `result`. It subtracts `result` from `temp`, takes the square root and writes that into `__main_cinput`. In an obtuse triangle the foot of the height falls outside the base. The projection √(a² − h²) therefore lengthens the far side instead of shortening it, so the term 2b·√(a² − h²) has to be added. The cause is just the sign: I change the subtraction to an addition and leave the square root and the output handling as they are. The guard just before this, which rejects `temp` below `result`, still needs a look to see whether it still makes sense once the terms are added.

For the test, I extend the existing circle test rather than starting a new app instance, and rename it to match. After the circle check, it clicks `__main_obtusemenu` and types a = 5, b = 3, h = 4. It expects `__main_cinput` to start with "7.2111", which is √52. Using StartsWith avoids depending on how many digits are printed. It also asserts again that `__main_arealabel` reads "A = Full Version Only".